Changing the erase brush size in EraseControlsModel crashes when nothing is subscribed to BrushSizeChanged. This happens with the increase, decrease, and delta-based size changes. Size changes should work whether or not a listener is attached, and subscribers should still be notified when one is.

Right now the increase method, DescreaseBrushSize, and the delta-based method that calls _helper.ChangeBrushSize all call SetSize and then raise BrushSizeChanged with the null-forgiving operator. That operator only quiets the compiler. At runtime, invoking a null delegate throws a NullReferenceException, so any caller that hasn't subscribed crashes right after the size is updated. The comment in the increase method even says so, and contrasts it with the checked call in SetSize. SetSize already handles the missing-listener case, so these three paths are simply inconsistent with it.

The fix is to raise the event with a null-conditional invoke in all three places, matching SetSize, and to rewrite the comment so it no longer describes the throwing behaviour. I could add a guard in each method, but the null-conditional call is shorter and reads the delegate once. The behaviour for subscribers doesn't change. A test should call each of the three methods with no subscriber and expect no exception and an updated BrushSize. It should also check that a subscriber still receives the new size.